In the print dialog, the "upload used fonts" option acts like a radio button, but it is really an independent yes/no setting. It should be a checkbox that can be turned on and off on its own, next to the print-mode choice. Also, when the database data source is chosen, printing should always stop with the "missing database credentials" error if the login details are incomplete. Today that check can be skipped. A little unused code and some unclear serial-port defaults should be tidied up too.

Right now `UploadUsedFonts` reads `uploadFontsRB.IsChecked`, and loading settings writes `additionalSettings.Item1` into that same radio button. A radio button is the wrong control for a standalone toggle. I'm turning it into a checkbox in the markup, so the code-behind has to refer to `uploadFontsCHB` in both places: the property getter and the settings load. The `== true` comparison stays, so a null state still counts as false. Any other place that still uses the old name needs a look, because it would stop compiling.

The database branch is the real bug. We are already inside `case DataSourceType.Database`, yet the condition also requires `object.Equals(DataSourceType.Database, dataSourceCB.SelectedItem)`. `SelectedItem` is probably a ComboBoxItem or some other wrapper, not the bare enum value. In that case the comparison is false and `VerifyDatabaseInput()` never runs. The switch already picks the branch, so the extra test adds nothing, and dropping it makes validation run every time. A test should choose the database source with empty credentials and confirm the error box appears and printing returns early.

For the serial defaults, I'm replacing the literal 0 for `parityCB` and `flowControlCB` with `(int)Parity.None` and `(int)Handshake.None`, matching how `stopBitsCB` already uses `(int)StopBits.One`. Both of those enum values are 0, so behaviour doesn't change. The code just says what it means, which still assumes the combo items follow the enum order. Separately, in the barcode dialog's `OkButton_Click`, the local `d` that reads `dataBindingTab.BindingData` is never used, so I'm removing it.